Reading only part of an IT8 calibration target has no test, and it should have one. The user gives two corner points, answers the area dialog with a top row letter, a number of rows, a first column number and a number of columns, and then picks a calibration points file to write. The points file should hold entries for exactly the patches in that block, named by row and column (for example A1 to B3), and nothing from the rest of the target. Without a test, a regression in this path (wrong patch set, wrong names, or values from the wrong place) would go unnoticed.

Today the partial IT8 read is started from mnuReadPartof_IT8CalibrationTargetAndData on frmMain. It asks for the IT8 reference file, shows frmGetIT8Area for the top-left row letter, the row count, the top-left column number and the column count, then asks for the output points file. Nothing checks the result. The existing tests in this class drive the program through UserActions and ProgramHarness, so I follow the same pattern. I queue the answers to the file dialogs and fill the frmGetIT8Area fields from an OnForm callback before pressing cmdOK.

For the set-up I copy the IT8_corners sample, sample.png, IT8_full.txt and CI1.CItxt, and I keep only the first six lines of the pos file. That should leave just the two corner points. I probably need to confirm this against the sample before relying on it. I load the CI parameters, open the pos file and click the menu item, all inside MessagesDuring so that any message boxes do not block the run. The area is row A, 2 rows, columns 1 to 3, which is six patches.

The test should pin down three things. First, the count of lines containing "# " is 3 × 6. Reading that as three colour blocks of six patches is my inference, since the test only counts lines. Second, the labels after the "#C COLOR=Blue" marker come out as A1, A2, A3, B1, B2, B3, in that order. Third, B1's first field equals A1's. In sample.png the bands run across the rows, so row B must read the same values as row A. If B1 differed, the patch positions across rows would be wrong. As the other tests do, I finish by calling emptyCalibration so the calibration state does not leak into the next test.